NodeFollower's follow simulation advances by the parent's time rate of change rather than by real frame time. When music-sync timing pauses, slows, or runs backwards, followers freeze, crawl, or step backwards. Followers should move smoothly at frame rate regardless of how the target time changes.

Right now Animate passes targetTimeRateOfChange into FixedAnimate as the simulation's time step. That value tracks how fast the music-synced target time is moving. It is not wall-clock time between frames. So when playback stalls the follower barely moves, and when the rate goes negative the physics-style follow integrates backwards. I want the step to be the frame's delta, so I'll use Time.deltaTime. Under FixedAnimator that should come out as the fixed step, though I still need to check how FixedAnimator invokes Animate. targetTimeRateOfChange is still handed on, and the summary comment needs to say that.

NodeSlinky has the same pattern, so it gets the same change. In NodeAnimator, the pickup frame-adjustment guard only checks targetTimeRateOfChange > 0.001f, which ignores negative rates. I'll compare the absolute value instead. A test should check that a follower keeps advancing by the frame delta when targetTimeRateOfChange is zero or negative.